English item names that start with adjectives, such as "Ancient Iron Sword", need proper Portuguese translations. The Portuguese should put the noun first, then each adjective in the form that matches the noun's gender and number. The item-name path already relies on this prefix composition, so it has to exist. Without it, item names cannot be translated with correct word order and agreement.

ItemName already starts by calling ItemNamePrefix(s, out int pos). It expects a composed Portuguese name plus the count of characters consumed, and probably carries on translating from pos. That helper does not exist yet, so I am adding it next to ItemName. It uses the existing adjectives table, where each entry is an array of forms, and the nouns table of Noun entries with pt, fem and plural. It also uses FirstWord and maxNounWords. The plan is to consume adjectives greedily, one word at a time, skipping a single space after each. After the adjectives, I try noun spans of one word, then two, and so on up to maxNounWords. Every span ends on a space or at the end of the string, and the longest span that matches wins. This handles nouns of several words without cutting a word in half. The adjective form index is (plural ? 2 : 0) + (fem ? 1 : 0), so each forms array must be ordered masculine singular, feminine singular, masculine plural, feminine plural. I still need to check that the table follows that order.

If there are no adjectives, or no noun follows them, the helper returns null and leaves used at 0, so ItemName can fall back. used points at the end of the noun, not past any trailing space. Because adjective matching runs first, a word listed as an adjective can never begin a noun, so the tables need a look for overlaps. Tests should cover:
- "Ancient Iron Sword" composing as noun then adjectives in English order;
- a feminine plural noun picking forms[3];
- a noun of several words beating a shorter match;
- a null result with used 0 when no noun is found;
- used stopping exactly at the end of the noun when more text follows.